When Zamasu's recovery timer runs out, he picks a random heading to escape along, but he doesn't run off in that direction. He steers toward a spot tied to the world origin, not to where he is standing. The escape should carry him away along his new heading from his current position.

When recomporresisttimer drops below zero, the enemy picks a random Y rotation, applies it through eulerAngles, and starts scapetimer from scapecooldown. It then sets poss to transform.forward times 50. That value is only a direction scaled up, but the comment says poss is used as a world point to steer toward. So the target ends up 50 units from the world origin along the heading, not 50 units ahead of the enemy. The farther the enemy is from the origin, the more the escape path ignores the chosen heading. The fix is to add transform.position so the target sits 50 units in front of the enemy.

Another option is to keep poss as a direction and change the code that consumes it. That would mean reinterpreting it everywhere it is read. Anchoring the point here is smaller and matches how the comment already describes poss. I still need to check the other places that read poss, to confirm they all treat it as a position. A test should place the enemy far from the origin, trigger the timeout, and assert that poss equals the position plus forward times 50.